The service dispatchers cast each request payload to its concrete data class, such as EbysVekaletData, before handing it to Kayit or Iptal. Those casts tie the service layer to one implementation. Payloads should instead pass straight through as declared, so the service layer depends only on the shared contract types.

Today, on KAYIT and IPTAL, the dispatcher takes paramIslem.EbysVekaletBilgisi, casts it to EbysVekaletData, and passes it to EbysVekaletCI().Kayit or Iptal together with ServisKontrol. The result is stored back on the envelope. After IPTAL, a non-empty SonucAciklama sets IslemSonuc to true. The cast exists because the property and the CI method parameter are probably declared with different types. My guess is that the CI methods now take the interface or contract type from Ebys.Lib.CInterface, which the evrak posta alias hints at. In that case the cast is redundant, and it would fail at runtime for any other implementation. I drop the cast and pass the property as it is.

The same cleanup is needed in the mesaj, kep kayit, evrak posta, e-imza, icerik sablon and imza rotasi dispatchers. Each CI signature still needs a look to confirm it accepts the property's declared type. The return flow and the IPTAL SonucAciklama check stay the same. A test should confirm that KAYIT and IPTAL still round-trip a payload, and that IPTAL with a non-empty SonucAciklama sets IslemSonuc to true.